The business services no longer build against the reworked BSInterface: Configs is now a type rather than a namespace, ObjectType members have been renamed to upper case, and the comment manager's CopyReviewComments needs an extra filter argument. Separately, the "ReviewFailedDocument" check queries no object type at all, so a review-level setting allowing failed documents into a review is probably ignored. Both need fixing.

Today this file imports Selnomex.Tara.BSInterface.Configs as a namespace. That stops resolving once Configs becomes a type that holds nested members, so I switch to a static using, as the sibling files do. CopyReviewComments forwards to _commentMgr.CopyReviewComments, which now takes a Word extract filter. This wrapper has no filter parameter of its own, and I want its callers to keep the current behaviour of copying comments without filtering, so I pass the no-filter value rather than widening its signature. The other files also need their ObjectType.Review calls renamed, and GetReview/GetDocument calls with a bare null need a cast, probably because new overloads make them ambiguous.

The "ReviewFailedDocument" check passes ObjectType.None together with review.ObjectId. Every other IsPermittedByConfiguration call on a review setting uses the review object type, so this lookup probably never reaches the per-review value. I change it to ObjectType.REVIEW. A test should pin two things. First, with that configuration set to 'Y' and a document whose ConvertStatus is "F", entering the review is permitted. Second, copying review comments still copies all of them.